The server-side jobs have no end-to-end checks yet. Saving a page note to the server, getting it back with Share, restoring it from the List dialog, opening one server document with RefDoc, and opening another course's kit with OpenSrv are all unverified. The last two matter most after the app starts without a login, because these commands must then sign the user in themselves. That path does not reliably carry the login through to the main form. These jobs should work after a skipped login, and tests should cover them so regressions in the server workflow are caught.

The test harness answers each dialog through the shared `Host.OnDialog` hook. For `FormServerList`, the helper picks a row whose `Text` equals the requested value, selects it, and presses `ButtonX_OK`. That works when the wanted key is in the first column, such as a course id like "C003". For RefDoc I want to pick a document by its visible name, "Slides", which is probably in the second column rather than the first. So the match should accept either the item text or `SubItems(1).Text`. `OrElse` short-circuits, so rows already matched by their first column behave as before. The one catch is that every row reaching the second test needs at least two subitems, or `SubItems(1)` throws. I should confirm the server list always fills that column.

In `Form1`, the branch for `g_iesSucess = False` creates a `DialogLogin` and shows it modally, but never sets `frmForm1` on it. Other login paths probably pass the main form so that a successful sign-in can write state such as the course id back onto it. Without that reference, a command started after a skipped login probably signs in without updating the main form. Setting `frmForm1 = Me` before `ShowDialog` is the smallest fix and matches how the property is meant to be used. I still need to check whether any other login site in `Form1` has the same gap.

For jobs 8 and 9, the test signs in as "teacher". It puts "Check the cable" into the active `FormDocument`'s `RichTextBox1`, raises Save, and then clears both the box and `notes_text(0)`. The clear matters: Share must bring the text back from the server, not from memory. It then clears `notes_text(0)` again. It swaps the dialog hook so the List dialog selects its first row, runs `ToolStripMenuItem_Restore`, and closes with Cancel, since the restore happens inside the list and not through OK. After that, `notes_text(0)` must hold the note again. Outside the app process, the test also reads the single file under the server's store for T001/C001 and checks that it contains the note. That pins down where the note is actually persisted.

For job 10, the prepare step cancels every dialog, so the app comes up with `g_iesSucess` false, and the test asserts that first. RefDoc then signs in as "student2" and picks "Slides". Exactly one MDI child should exist, titled "Slides", which shows that only the chosen document opens. OpenSrv then signs in again and picks "C003". The test expects `g_courseid` to become "C003", a child titled "Safety Rules" to be open, and `safety.pdf` to exist under the work folder's `eKitPath/C003`. The `g_courseid` check depends directly on the login dialog knowing its owner form.

The risks are ordering and leftover state. The hook must be replaced before each command that triggers a dialog. The first-row restore assumes the just-saved note is the only entry, or at least the first one, for that teacher. The single-file assertion likewise assumes a clean server store per run.